The UI test harness can't yet drive the CSV creator tab. Two things get in the way. First, picking an item in a combo box whose only entry is that item fails, because the helper insists on first switching to a different item. Second, when a scripted dialog answer opens a further modal dialog, that second dialog is never answered, so the test hangs or fails. The harness should handle both cases so that the new CSV creator tests, including single-mod and single-CSV lists, can run.

Today Choose sets SelectedItem to the first item that differs from the target, then to the target, so that selecting fires a change. It calls First, so a list holding only the target item throws. With FirstOrDefault, the pre-selection becomes Nothing, which clears the selection. Setting the target afterwards is then still a change. That keeps the "always a change" intent without a special case. It matters here because a freshly made mod directory is probably the only entry in CC_mod_dir_list, and alpha.csv may be the only CSV.

AnswerDialog runs on a timer tick. It keeps a single Boolean guard, finds the last visible modal form, and runs the queued answer synchronously inside the tick. If that answer opens another modal dialog, its nested message loop runs while we are still inside the tick. The guard is still true, so every later tick returns at once and the inner dialog is never answered. I'll replace the Boolean with a list of the dialogs being answered, so the search skips only those and can find a newer one. I'll also post the answer through host.BeginInvoke so the tick handler returns first. With the tick finished, the timer keeps firing while the answer's nested loop runs. The dialog is added to the list before the post and removed after the answer runs. That stops a second tick from picking up the same dialog while the posted call is pending. Shown is still recorded at detection time, so the order in which dialogs were seen is kept.

A test should cover choosing the only item in a combo box and still seeing the selection-change handler run. It should also cover a queued answer that opens a second dialog, checking that both titles land in Shown and no unexpected dialog is reported.